Opening several documents with the same file name at nearly the same time can leave them sharing one temporary file, so one document's content replaces another's. Each opened document should get its own temporary file holding its own data, even when many same-named documents arrive together, so users see and save the right content.

Today the method first runs an enclosing block that looks for an existing entry and takes its `FilePath`. After that block closes, it picks a free temp path when `filePath` is still null. It starts from the plain file name, probes `name[0]`, `name[1]` and so on with `File.Exists`, then writes the bytes and sets the read-only or normal attribute. Because the probe and the write both run outside that block, two concurrent opens of the same name can each see the same path as free. Both then write to it, and the second overwrites the first. The enclosing block is probably a lock over the open-files state, but I still need to confirm that.

The simplest fix is to move the whole null-check, probe and write section inside that block. Choosing the name and creating the file then happen under the same guard as the lookup. I could instead loop on a `FileMode.CreateNew` open and retry on collision, which needs no guard. But the existing block is already the natural place, so I will keep the probing logic, the `checked` increment and the attribute handling as they are, and only change where they run. `File.GetLastWriteTime` and everything after it stays outside.

The test should send six same-named documents, each holding a megabyte of a distinct byte. It should wait until exactly six matching files appear in the temp directory, then check that each document's `OPFE` request returns its own data before disposing it with `OPDI`.